The install-result handlers in this page-item code branch on bare numbers (0, 10, 11, 20, 21, 22, 40) returned by the install web service. Nobody reading them can tell which outcome each number stands for, and the same set is repeated in three handlers, so it is easy to miss one when adding or renumbering a code. The handlers should name each outcome with the project's install-result codes instead, to match the named-code style already used for other result checks. Behaviour must stay exactly the same for every code, including the music-only handling of code 40.

There are three handlers here that react to an install result, and the comment on one of them says they serve music, read and anime. Each switches on e.Result.Code. Codes 10, 11, 20, 21 and 22 all go to one branch. That branch hides MM_DredgeMember, gives the model to DigitalContentVerifyForm, shows the hint text and the image verify code, then shows the form. Code 0 hides both the verify form and MM_DredgeMember. In the music handler, code 40 also hides the verify form and opens MM_DredgeMember with this install model. Every other value falls to the default branch.

Nothing is broken at runtime. The problem is that the numbers carry no meaning. A reader has to know that 21 is an image-verification failure, or that 40 is the "content not opened" case. The five-code group is also copied word for word into three places. Other result checks in the client are moving from a bare 0 to (int)ErrorCode.SUCCESS, and the offline tests now use OffFuncEnum values where they used plain integers. This switch is the remaining place that still spells install outcomes as literals.

The install outcomes have their own vocabulary: Dredge, UserDigitalContentNotDredge, DigitalContentAmountOver, MMImageVerifyError, MemberFeesInterception, Succeeded and DigitalContentNotDredge. I'll write each case as (int)InstallResultCode.X. Since e.Result.Code is an int, I keep the switch on the int and cast the enum member in each label. A cast enum constant is a compile-time constant, so it works as a case label. The other way would be to cast e.Result.Code to the enum once and switch on the enum. That would change what a value outside the enum means to a reader. It also does not match the (int)ErrorCode.SUCCESS comparisons being used in the nearby files. The per-label cast keeps the switch type and the default path exactly as they are.

The point that needs care is that each member must have the same value as the literal it replaces. That means 10, 11, 20, 21 and 22 for the grouped members in that order, 0 for Succeeded and 40 for DigitalContentNotDredge. I still need to check the InstallResultCode definitions for this. If a name were paired with the wrong number, the code would compile and quietly send a code to the wrong branch or to default. One mistake does get caught: if two members resolve to the same value, the compiler rejects the switch as a duplicate case. The comment above the music handler's extra case talks about "code 40". It stays true as long as DigitalContentNotDredge is 40, so I'll leave it as is. The read and anime handlers should still send 40 to default. That means I must not add that case to them while editing the shared group.

Nothing outside these three switches has to change in this file. The branch bodies, including which forms are hidden or shown and the ShowHint text, stay the same. The ErrorCode.SUCCESS comparisons in the forms and the favourites flow are separate from InstallResultCode, and I won't merge the two code sets here.

A test should pin down the numbers, not the names. It should check that each InstallResultCode member used here casts to the integer the handlers used before. Ideally it should also send a result with each of those codes through a handler and check which branch runs, with 40 going to default in the read and anime handlers. Then a later renumbering of the enum fails loudly.